Several problems in the lost-file scan screen need fixing, with tests that hold them in place. Scanning an empty partition never shows "100 %" when the timer ticks. Leaving a scan and choosing to save into a folder that does not exist gives no "Save failed" message, and the scan can still be treated as saved. A later scan can give two extension nodes under the same type group the same name, so types run together. In base mode, clicking a real folder named "Lost" and then the "Lost" node under Invalid Path leaves the wrong files in the grid.

The scan tests already cover grouping by type and the Invalid Path tree, but only on a fresh process state and with disks that avoid the awkward cases. The full-scan test stops after checking the type names. The invalid-path test builds the "Incomplete Path" and "Missing Path" branches and clicks the deep "Lost" node, but no real folder with the same name exists, so a mix-up by folder name cannot show. I plan to extend both tests and add one for leaving a scan.

On type grouping, the cause is in the tree code. The first file of a scan creates the group node and its first extension node named Tag + "-01", but does not enter that node in DicSameTreeNodeCount. Its next match then starts counting at 1 again and can produce a second "-01". ExtensionType is also filled with itemInfo.extension rather than FileType. ExtensionCount is set to ExtensionType.Count + 1, which can differ from the key just added, and the row takes ExtensionCount. So the fix registers the first child at 1, stores FileType, and makes ExtensionCount the last key, so the row and GetNodeTag's next tag line up. I keep the existing key scheme and only make the counters agree, instead of adding a separate counter. The "Missing Path" lookup is corrected the same way: it searched for "\Incomplete Path" under a node that had just been created as "\Missing Path".

Since ExtensionType and DicSameTreeNodeCount live in ParamLists, they probably carry over between scans, and the bug shows on the next scan rather than the first. So the new test scans partition 1 in base mode, answers "No" and leaves with Home_Button_Click. It then scans again and tries a save on the way out. Last, it scans partition 0 and asserts that the child node names under every group of FileType_Tree are all unique. That last assertion is the one that matters.

For the save on leaving, I answer "Yes" and point the file dialog at a file inside a "missing" folder under a new temp folder. After Home_Button_Click, the last message must start with "Save failed", and ParamLists.isSaveScan must be false. A failed write should not mark the scan as saved. The exact handling sits in the save path, which I still need to check. The save-scan test elsewhere gets the same bad-path-first step, so both entry points report the failure.

For progress, I add an empty folder as partition F on disk1 and scan index 3 in raw mode. One call to timer1_Tick must set progress_Label to "100 %". An empty partition probably gives a zero total, so the percentage cannot be worked out and the label never reaches the end. The tick should treat that as done. I reuse the disks returned by MakeDisks rather than building a new layout.

For the grid, I add Docs\Lost\found.txt under disk0's C. Before clicking the invalid "Lost" node, I click C:\Docs\Lost in Path_Tree. The grid must then hold exactly one row, lost1.dat. If the click handler skips the reload when the node text matches the last one, found.txt stays in the grid and Single() fails. That is the edge case to pin down: the same text under a different parent must still reload the grid.